After a multiplayer restart, the in-game display can briefly show stale information for the rest of that frame, because the on-screen GUI may draw again before the regular per-frame update runs. Coins, lives and the ranking should all show the freshly reset state immediately.

Right now, when the restart is handled inside OnGUI, I reset both players and zero ControleP1Moedas.Pontos and ControleP2Moedas.Pontos. Then I patch the cached display fields by hand: PontosJ1Atual and PontosJ2Atual go to 0, and LifeJ1 and LifeJ2 are copied from the characters. OnGUI can run again this frame before Update does. Whatever else Update derives, probably including the ranking, stays stale until the next Update. Duplicating every field by hand is fragile and already incomplete.

Instead I want OnGUI to call Update directly after the resets, so all cached values come from one place. I need to check that calling Update here has no side effects beyond refreshing values. Anything that advances timers, reads input, or triggers restart logic again would run twice this frame. I also need to confirm Update does not depend on the maps that are recreated right after this call. A test should restart after both players have coins and differing lives. It should then check that the next GUI pass shows zero coins, the reset lives and the correct ranking.